The Sitecore project extension has two problems. When the file-processing code runs more than once, the handler for active-configuration changes gets attached again each time and fires repeatedly. Syncing a folder that does not exist on disk also throws an exception. Both should be handled quietly.

In the block that sets ProcessingFiles to true, the code adds GlobalPropetyHandler_ActiveConfigurationChanged to GlobalSolutionEvents.ActiveConfigurationChanged with no guard. If that path runs again, the delegate is added again, and each configuration switch calls the handler several times. That probably means repeated work in the handler, perhaps including RefreshSitecoreRolesContainer. The simplest fix is to remove the handler just before adding it. Removing a delegate that was never added does nothing, so I don't need a separate flag to track whether it is attached.

In the folder sync, Directory.GetFiles(folder) throws DirectoryNotFoundException when the folder has been deleted or not yet created. I will check Directory.Exists first and return early. Returning early also skips removing child items already in the project, which is acceptable for now. Tests should confirm two things: after several runs the handler fires exactly once per configuration change, and syncing a missing folder throws nothing and leaves the hierarchy unchanged.